The ability menu shows abilities but gives the player no way to put an unlocked one into a slot or to move one between slots. The slot buttons and their cooldown overlays also cannot learn that a slot's ability changed. The menu has no cheap way to tell whether any ability has enough copies to level up, for example to light a badge. The beast's main ability is missing from the default collection, so nothing can grant it, and it should stay hidden in the UI until the player owns it. All of this is needed before the redesigned ability menu can work.

Today the controller builds a default collection that holds only the PPS boost potion. It keeps the equipped abilities in an array, with a count of unlocked slots beside it. It raises events when the slot count changes and after deserializing. Nothing assigns abilities to slots in response to the player. The new menu's popup closes itself and puts the tab into a replacing state, expecting the next slot tapped to take the chosen ability. The controller has to supply that operation and announce the result so each slot's view, such as the cooldown overlay that follows one target ability, can retarget.

I want a single equip call that takes the new ability's type, the type it replaces (None meaning the first empty open slot), and a force flag. I considered separate "equip into empty slot" and "swap" calls, but one call covers both cases. With None, the replaced ability is null, and searching the open part of the array for null finds the first empty slot. If the new ability already sits in another slot, the replaced one moves into that slot, which is a swap. Otherwise the replaced one simply leaves. I bound the search by the smaller of the unlocked count and the array length, so locked slots are never targeted. The event carries (old, new) and fires once per changed slot, so listeners need no knowledge of the slot layout.

There are several edge cases. An ability that is missing from the collection, or still locked, is rejected. So is replacing an ability with itself. Without force, both abilities must be Ready, which keeps a running or cooling ability from being moved mid-use. Force leaves an escape hatch for code paths such as restoring state. If the replaced ability is not in an open slot, the call fails and touches nothing. When None is used and the new ability is already equipped, it moves to the first empty open slot and its old slot becomes empty. The second event then reports (new, null).

I add the beast's main ability with a zero cooldown, since its use is the beast's own tap, and mark it hidden until owned. Probably the save and load code needs a look to make sure an older save without this entry still loads cleanly. I also add a check for whether any ability can upgrade, delegating to each ability's CanUpgrade.

Tests should cover these cases:
- Equipping into an empty slot.
- A swap between two equipped abilities, with two events in the right order.
- Rejection of locked, identical, or out-of-range targets.
- Refusal of a cooling ability unless forced.
- The default collection containing the hidden beast ability.
- The upgrade check turning true once some ability has its copies.